The test harness's tap command calls a button's click handler directly instead of going through simulated input. Tests therefore do not exercise the path a real player's click takes. Taps should behave like real clicks, and the privacy-policy start-up test should still hold under that behaviour.

Today the tap helper sets Input.mouseDown, looks up the target's Button, and invokes onClick itself if the button is interactable. Any click handling the game or the fake input layer does is skipped. I want tap to only record which button was clicked, in Input.clicked, and leave dispatch to the simulated input path. The interactable check then probably happens wherever the click is consumed instead of in the helper. That consuming side still needs a look, including when Input.clicked is cleared so one tap does not fire twice.

The policy test has to follow the new timing. I'll tap OkButton first and check straight away that Accepted is 1 and that OkButton is no longer interactable. Then I'll tap PPLink, with no preceding wait, and expect exactly the OpenURL line for the policy page on the console. After that, the scene should still be PrivacyPolicy after 0.9 more seconds and change after a further 0.2.